On a goods receipt for a service line, the balance amount is wrong. It should be the quoted amount after its discount, less the total already received on earlier receipts. It should not use the previously received unit price times quantity. Buyers rely on this figure to know what is still owed.

For a service line, the balance on an EntityGoodReceiptDetailResponseViewModel has to come from money, not from quantities. Take QuotedAmount 1000 with DiscountPercent 5: the discounted quote is 950. With PreviouslyReceivedTotalAmount 250 already received, the balance should be 700. I suspect the calculation, or its recalculation when PreviouslyReceivedQuantity changes, multiplies PreviouslyReceivedUnitPrice by the quantity. With these values that would give 850. I still need to read the BalanceAmount logic and its property-change triggers to confirm this before touching it. Goods lines probably should keep their quantity-based balance, so any fix has to stay on the service path. I believe that path is selected by the last constructor argument, but I need to check.

The test builds the view model inside a ModuleHost. It uses a NavigationContext for EntityPurchasing/GoodsReceiptView and passes true for that last flag. It then sets PreviouslyReceivedQuantity to 1, so the recalculation path runs and not just the constructor. The unit price (100) is chosen so that a quantity-based balance would give a different answer. The test asserts exactly 700m.